The web login fails for accounts whose password (or username) contains characters such as & or +. A password like "te&st+1" is garbled on the way to the server. A failed HTTP login can also fail to report failure. Login should accept any characters and give a clear result either way.

The login request body is built by hand as a form string, with the raw username and password joined by "username=" and "&password=". An & in the password therefore starts a new field, and a + is read as a space, so the server receives something other than what the user typed. The second request, which sends username, uuid and authToken, builds the username the same way. I will run the username and password through Uri.EscapeDataString before joining them. I prefer that to stripping or refusing the characters, because the account password must arrive byte-for-byte. The escaped output is plain ASCII, so the existing ASCIIEncoding step still works.

Separately, in the branch that sets httpFailure, ret is left as it was. A failed or rejected login can then come back as success, probably depending on ret's earlier value, so I will set ret to false there. A test should start a real web site with an account password of "te&st+1". StartDLCLogin with that password must return true, and with "wrong" it must return false.